Five cloud sync contracts (JGDX, XCJC, NCPCJ, JYCX and ZALRATRA) each repeat the same service-known-type list of sixteen entity types. Four of them also repeat the same four operations: CheckUpdate, SaveOrUpdateObject, GetUpdatedData and GetNewData. The JGDX contract already derives from ICloudSync2 yet still restates the list. Keeping six copies in step is error-prone, so each contract should get its operations and known types from one shared definition, with the same wire behaviour.

ICloudSync already inherits from ICloudSync2, so its operations come from there. It still carries its own sixteen ServiceKnownType attributes, from CheckRecord through CheckObject, which is why it imports TelriRa; it also imports System and System.Collections.Generic. The sibling contracts ICloudSyncChannel, IPrimarySyncService, ISecondarySyncService and ICloudSyncContract redeclare the same four OperationContract signatures and the same known-type list. The copies have no reason to differ, and any new entity type has to be added in five or six places. I want ICloudSync2 to be the single source. ICloudSync becomes an empty [ServiceContract] interface deriving from it, and the siblings follow the same pattern. The now-unneeded usings go away, and the doc comments shrink to naming the remote endpoint.

This depends on two things I still need to confirm. First, ICloudSync2 must itself declare all sixteen known types. Second, WCF must pick up ServiceKnownType attributes from an inherited contract when it builds the description for the derived one. I believe it does, but I must verify this rather than assume it. If either part fails, polymorphic List<object> payloads would stop deserializing at runtime, with no compile error. Operation names and namespaces could also shift, since inherited operations take their action from the base contract's name and namespace. So a test should build the ContractDescription for each of the five interfaces. It should check that the four operations and their actions match what the servers expect, and that every known type appears on the operations. A round trip of a List<object> holding a CheckRecord through a DataContractSerializer set up from that description would pin down the behaviour.